The add-item page's keyword search carries some needless verbosity. It declares a result list with its full generic type and sets it to null, then assigns it on the next statement. It also declares the chosen item-type title with a default-of-string expression. This is part of a wider tidy-up of redundant casts and declarations. Behaviour must stay exactly the same.

In the keyword branch, itemTypeDisplayTitle starts as default(string). It stays null unless the lookup service's KeywordServiceUrl has item type identifiers. In that case it holds the choice from a DisplayActionSheet. Further down, searchResults is declared as a List of Backend.CollectionKeeperProDatabase.Media set to null. It is then assigned from ItemDetailGatherer.GatherDetails straight away, with nothing in between except a comment. The separate declaration adds noise and restates a type the call already fixes.

I'll declare searchResults with var at the point where GatherDetails is awaited. The keyword encoding comment stays just above it. For the title, default(string) and null mean the same thing. I'll write string with null, because var can't infer a type from a bare null. The null and empty check on searchResults after the call is left as it is. The result's type should stay what GatherDetails returns, which is probably the same list type, so the later uses of searchResults still need a quick look. There is no behaviour to test. Confirming the file compiles and that a keyword search still returns the same results is enough.